Every UI test class carries its own private copies of the click and typing helpers, and they have drifted apart. One is called Type, another TypeStudent with the student values built in, another Fill, which can also tick check boxes. They all do the same job: give a box or button the focus and then act, which matters because under Mono a box only hands its text to its row when it loses the focus. I want one shared way to click and fill that every test class uses, so this focus handling lives in one place and behaves the same everywhere.

In this photoquiz test class, a private Click sets the form's ActiveControl to the button and then calls PerformClick. A private Type walks a ParamArray of pairs, casts each even entry to TextBox, makes it the active control and sets its Text. The class's tests and the NewExercise2 helper call these with long runs of box and value pairs for Form17 and Form19. The same Click appears in the other test classes as well. StudentsTests has a one-pair Type. ExamsTests has TypeStudent, which always types "7", "Papadopoulos" and "Nikos". EditorsTests has a Fill that casts to Control and handles CheckBox by setting Checked from CBool.

The problem is duplication with drift, not a broken test. The focus step is the whole point of these helpers. Setting ActiveControl first means the box left behind validates. Under Mono, a box commits its text to the bound row only when it loses the focus. If one copy ever skipped that step, a test could pass or fail depending on which class it lives in. Keeping a single copy removes that risk.

The natural home is the Ui module, which the tests already call for Run, Open, Db, Pump and FileAnswers. I will add public Click(Button) and Fill(ParamArray pairs) there. Calls like Click(f.Button6) and Fill(...) probably resolve to the module members without a prefix, as VB allows for module members, so the call sites barely change. I will base the shared version on EditorsTests' Fill, not on this file's Type. It casts to Control rather than TextBox and covers check boxes, so it is a superset: every current Type call in this class passes only text boxes and strings, and those behave exactly as before. The name Fill also suits both text and ticks better than Type. I will extend the comment on Click to spell out the Mono reason, so the focus step does not look redundant to a later reader.

There is a clash to handle. Ui already has a private Click(f As Form, ParamArray texts() As String), which it uses to press Save, Open or Cancel on the file dialog. A public Click(Button) next to it would technically overload, but two unrelated procedures sharing one name in the same module is confusing. I will rename the dialog one to ClickButton and update its two call sites in the dialog-answering branch.

Edge cases are the same as before. An odd number of arguments still fails with an index error on the missing value, and a single pair, as in Fill(f1.ΕνότηταTextBox, "Biology"), still works. Values go through CStr for text boxes and CBool for check boxes. The Mouse, Drag and Blanks helpers in this class are specific to photoquiz, so they stay private here. Beyond this file, every other test class has to drop its copies. StudentsTests needs its Type calls turned into one-pair Fill calls. ExamsTests needs TypeStudent expanded into explicit Fill pairs with the same three values. EditorsTests just loses its private Fill and Click. Any other class that still declares its own Click or Fill needs a look, because a private Shared member would shadow the module one.

No new behaviour needs a test. The existing suites are the check. The Form17 save-and-reload tests, the Biology then Physics round trip with its two database rows, the Form19 drag tests, and the students and exams tests that read back Phone, Επώνυμο and scores from the database should all pass unchanged. That shows the shared helpers keep the focus-then-act order that commits the text.